The project-parameter tools (unbinding a project parameter, binding a shared one, pointing Revit at a shared-parameter file) throw their errors under `McpError.Err…` code names. Those names are not defined in the tools' shared error-code class, so the tools cannot rely on them. I want every failure in these tools to carry a real, consistent JSON-RPC code:

- a bad argument gets the invalid-params code, -32602;
- a parameter that isn't there gets -32002;
- a read-only document or a product-managed parameter gets the "refused in this state" code, -32003;
- a Revit failure gets -32000.

This lets clients tell these cases apart the same way they do for other tools.

Today the unbind tool validates its input and refuses in several ways. It rejects a null request or a blank `parameter`. It refuses a read-only document. It reports a name or GUID that matches no binding, and one that matches more than one. It refuses to unbind one of the product's own managed shared parameters, and it reports Revit throwing or `Remove` returning false inside the transaction. Every one of these builds an `McpException` with a code taken from `McpError`: `ErrInvalidParams`, `ErrDocumentReadOnly`, `ErrParamNotFound`, `ErrProjectParameterManaged` and `ErrRevitApi`. The class that actually holds the tools' numeric codes is `McpErrorCodes`, and it has none of those `Err…` names. It only has `InvalidParams`, `InvalidFieldValue`, `InternalError`, `MethodNotFound`, `Refused` and `ReadOnly`. So these references point at a place that doesn't define them, and I need to check whether `McpError` exists at all as a type and what it holds.

The smallest fix with a clear meaning is to make `McpErrorCodes` the single home. I'll add the `Err…` names there as aliases of existing or new values, then point the tools at `McpErrorCodes`. I could instead rewrite every call site to the existing names (`InvalidParams`, `Refused`), but the `Err…` names say more at the throw site. Keeping them as aliases means the numbers still come from one definition. I'd rather not add a separate `McpError` class with its own constants, because that invites two tables drifting apart.

The mapping needs care:
- `ErrInvalidParams` aliases `InvalidParams` (-32602).
- `ErrParamNotFound` is a new -32002, for a named thing that is not there.
- `ErrRevitApi` is -32000, and `NoActiveView` gets -32001 alongside it.
- `ErrDocumentReadOnly` and `ErrProjectParameterManaged` both alias `Refused` (-32003), not the existing `ReadOnly` (-32011). A read-only document here is a refusal in the current state, like a closed gate.

I'll widen the comment on `Refused` to say that, and document the code ranges on the class summary so the meaning of each number is written down once. The ambiguous-match case stays invalid params: the caller can fix it by passing the GUID. The `kind` fields in the error data stay as they are, so clients that key on `kind` are unaffected.

The same rename has to happen everywhere these names are used. That covers at least the bind tool and the shared-parameter-file tool, and probably other tools in the same family. I'll search the project for every remaining `McpError.` reference before calling this done. Other names I'm adding alongside (`InvalidParamsCode`, `InvalidState`, `ParameterNotSet`) are probably wanted by other call sites. I need to confirm each one has the value those sites expect.

A test should pin the numeric code for each branch of the unbind tool:
- a null request and a blank `parameter` give -32602;
- an unknown name gives -32002;
- an ambiguous name gives -32602;
- a read-only document and a managed GUID each give -32003;
- a Revit throw or a false `Remove` gives -32000.

A small test on `McpErrorCodes` itself should assert that the aliases equal their base values. That way a later edit to `Refused` or `InvalidParams` can't silently split them.